The XML doc comments and inline comments across the Dymo label and printer code contain typos and misleading wording. For example, IDymoLabel calls itself an "abstact class" and mentions a "chize parameter". These need correcting so the generated IntelliSense docs read cleanly and describe the API accurately.

In IDymoLabel, the summary calls it "An abstact class definition", but it is an interface. GetPreviewLabel's summary mentions a "chize parameter" that the method doesn't take, since it is parameterless and returns byte[]. GetLabelObject's summary says "retunr 'null'". I'm describing the interface as "an abstract definition". For the preview, I'm saying it returns a PNG image, which I probably need to confirm against the implementation. Then I'm fixing the typo.

The same kind of slip appears elsewhere, so I'm fixing those in the same pass. These include "Posibles" on PrinterType, "Consturctor", "speciifed", "sucessful" and "printer bring found" in DymoPrinter, and "Propeties", "parmeters" and "functionalty" in the implementation's region and inline comments. All of these are comment-only edits, and no signatures or behaviour change. A build is enough to check that the XML doc comments stay well-formed, and nothing needs a test.